The RTP transporter class is hard to read and maintain. Every native call is written with its full namespace. Bool parameters carry marshalling attributes that do nothing on managed methods. There are redundant casts, local copies of the Frame buffer that alias it, a stray clock call whose result is dropped, and a raise helper whose parameters are named value0 and value1. I want the receive, send, constructor and dispose code tidied so it reads plainly. The behaviour that matters must not change: packets are parsed and reassembled into Frame, DataArrived fires with the frame data, and outgoing frames are fragmented.

Today ReceivePackets loops on NativeMethods.WaitForData. It walks sources and packets between BeginDataAccess and EndDataAccess and checks the NAL type in the low five bits of the first payload byte to handle FU-A and FU-B. It appends payload into Frame and raises DataArrived when a frame is complete. The send path splits Frame into chunks of maxpayloadsize and rewrites a two-byte header in front of each chunk. None of that logic needs to move. The trouble is noise: every call is spelled ZaldeZa.RTP.NativeMethods even though we are already inside ZaldeZa.RTP, and the real work is buried.

Several constructs look meaningful but are not. MarshalAs(UnmanagedType.U1) on the receivedata parameter of the constructor and on Dispose(bool) has no effect on ordinary managed methods, so the System.Runtime.InteropServices import can go too. The same attribute and import exist in the Buffer class, whose Data getter also casts data + front to byte*, which is probably already its type. I'll clean both files together. The local variable frame, assigned from Frame before Length++, Length += t, Write and raise_DataArrived, only aliases the field. Buffer has Close and a virtual Dispose, so it is a class, and working on Frame directly is equivalent.

The casts need checking one by one, because a wrong one could change a value. Writing the reconstructed NAL header through sbyte* with an sbyte cast stores the same low eight bits as a byte cast through byte*, so switching to byte is purely cosmetic. The same holds for the fragment header written at ptr + 1. Switching on *ptr & 0x1f without the byte cast gives the same value, because the mask already bounds it to five bits. For the payload length, I plan to assign pack->payloadlength straight to the int t and drop the UInt32 detour. That only compiles cleanly if the field's type converts implicitly, so I need to confirm its declaration. Likewise, dropping the (int) casts on clock() assumes clock's return type assigns to old directly, which I should check against the NativeMethods declaration. ts = i == n ? timestamp : 0 is fine because timestamp is already UInt32.

The bare NativeMethods.clock() call at the top of the send method throws its result away. Removing it changes nothing unless clock has side effects, which a clock query should not have.

One line deserves more care. At the end of a frame the code does seq = i++ and then number = seq. That clobbers seq, which otherwise holds the packet's sequence number from GetSequenceNumber. I'll write number = i++ instead. Within the loop, seq is reassigned from the next packet before the oseq comparison uses it again, so reassembly is unaffected. The only difference is what seq holds between frames. If seq is readable from outside the class, that value becomes the real sequence number rather than the counter, and that needs a look. I'll also rename raise_DataArrived's parameters to data and length to match what the delegate receives.

For tests, I want a fragmented FU-A stream fed through a session pair. It should check that the reassembled Frame bytes, including the rebuilt first header byte, match the original NAL, that DataArrived's length matches, and that number increments once per frame. On the send side, a frame larger than maxpayloadsize should yield the same packet count and header bits as before. Calling Close twice should still be harmless.